The two polyline routines in this data-access class that work on a cloned window face name their working copies `pol2`, `region1` and `region2`. The window-versus-level overlap routine works on a clone of the face outline, and so does the routine that aligns a window face to find its planar corner points. These names say nothing about what each object holds. In the overlap routine it is easy to mix up which region is the window and which is the lower zone, and which polyline is the drawing entity and which is the throwaway copy. I want these locals renamed to say what they are, with no change in behaviour, so the subtraction logic and disposal can be read and reviewed safely.

Both methods open the face entity `pol` read-only inside a transaction and work on `pol2`, a clone made with `Clone()`. `pol2` is what gets transformed: it is shifted into the building frame, moved into the local plane, rotated about Z and X, and forced closed. Both `pol` and `pol2` are disposed in the `finally` block. The comments already explain that the clone exists so the drawing entity is never touched. The name `pol2`, though, reads like a second, unrelated polyline rather than "the copy of `pol`". The comment next to the face-centre shift even has to spell out that the centre must move "the same way as pol2."

The overlap method has the worse case. `region1` is built from the four lines `la`..`ld` that outline the zone under the projected level. `region2` comes from `CreateRegion(pol2)`, so it is the window outline. The subtraction branch then compares `region2.Area > region1.Area` and subtracts one from the other. It computes `diff` from `polArea` or `regArea`, and the worked example in the comment speaks of "window 4, zone 1.5". A reader has to trace back to learn that region2 is the window and region1 is the zone before checking that `polArea` goes with `region2` and `regArea` with `region1`. That pairing is correct, but it is hard to see.

So the work is a pure rename. `pol2` becomes `polClone` in both methods. `region1` becomes `zoneRegion` and `region2` becomes `windowRegion`. The comment that names `pol2` also needs updating, or it would point at a variable that no longer exists. I considered going further and pulling the clone-transform-dispose pattern into a helper, or wrapping the clone in a `using`. Either would change how the code is structured and how early disposal happens, especially around the early `return -1` paths, which still run through `finally`. That is a behavioural question I don't want to mix into a readability change. The existing `try`/`finally` with null-conditional disposal stays exactly as it is, just with the new name.

Every use has to be renamed, and a miss would only compile if some other `pol2` or `region1` were in scope. In these two methods there is none, so the compiler will catch any leftover. Places to be careful about are the `finally` blocks, the `IntersectWith` call that passes the clone as an argument, and the `Normal` reads used to build `localPlane`. The vertex loop in the second method also calls `NumberOfVertices`, `GetSegmentType` and `GetLineSegmentAt` on the clone. `pol` keeps its name, because it really is the entity read from the database. Other methods in the file may use similar names, but I'm not touching them here. That probably deserves a separate look.

No other file should need to change, since all of these are locals. The dispose calls for the regions must keep disposing both objects. I'll rename them in place so `curves`, `zoneRegion`, `windowRegion`, `localPlane` and `faceWinPlane` are still all released.

No test can observe a rename, but existing behaviour is worth pinning down if it isn't already covered. The overlap routine should return the same area for a window partly below the level, where the window is larger than the zone and where it is smaller, exercising both subtraction branches. It should return -1 when the face is coplanar with the projected plane. The alignment routine should produce the same planar corner points for a tilted face. It should also leave the source polyline's vertices unchanged after the call.